The remark model's insert path no longer builds. Its four EvalSqlString calls, for CreatedBy, EditedBy, Note and RemarkType, pass named arguments (emptyStringIsDbNull, addQuotes, maybeQuotedString) that don't match the helper's parameter names. Several other model classes have the same fault with their own stale names. I want every call site to compile against the helper as it is declared now. The values passed must stay the same, so stored data does not change. The labels should also say what each flag does, so readers are not misled about whether quoting or upper-casing happens.

On insert, the remark model adds a parameter for each column. For the string columns it sends the value through EvalSqlString with the flags false and true, then the property value. The sizes are 100 for CreatedBy and EditedBy, 500 for Note and 50 for RemarkType. The call sites label those arguments emptyStringIsDbNull, addQuotes and maybeQuotedString. The other models use other names: emptyStringIsNull in the letter-type model, and treatEmptyStringsAsNull with replaceDoubleQuotes in the quality and range-edit models. C# rejects a named argument that doesn't match a declared parameter, so each of these sites is probably a compile error. The cause looks like the helper's parameters being renamed, or call sites written against guessed names. The corrected names are allowNull, forceUpperCase and value.

I could switch to positional arguments, as one store model already does with EvalSqlString(false, true, new object[1] { this.StoreName }). That would compile, but it hides the meaning of two bare booleans. I'll keep named arguments and use the real names. The old labels were actively wrong: "addQuotes" and "replaceDoubleQuotes" suggest quoting, but the flag is forceUpperCase. The values stay false and true in the same roles, and the size and SqlDbType for each parameter stay as they are. Only the naming changes, not what gets written.

The same correction is needed in the letter-type, quality, range-edit and store models. In the store model, the old explicit new object[1] wrapper around StoreName gives way to passing the value directly. I still need to search for any remaining call sites with stale names. The first check is that the whole model project builds. Beyond that, a test should insert a remark with mixed-case and empty CreatedBy, EditedBy, Note and RemarkType values. It should check that each parameter's value matches what EvalSqlString returns for allowNull false and forceUpperCase true, and that each respects its declared size.